On a fresh install, printing a docket fails or needs manual setup. The docket template settings start out empty, and the JasperFiles data folder holds nothing. Dockets should print out of the box with the Jasper templates the program ships, and stay current when the program updates them.

Today the five DocketTemplaetFor… properties in the config class have no initial value, so a new configuration names no template at all. On the printing side, JasperFilesPath only makes sure the data folder's JasperFiles directory exists. Nothing ever puts the shipped .jasper files there, so a user has to copy templates in and point the settings at them by hand. The fix has two parts. I give each property a default: FirstWeight.jasper, TaxInvoice.jasper, BillByQuantity.jasper, BillByVolume.jasper and OverweightNotice.jasper. JasperFilesPath then copies the shipped JasperFiles folder from beside the exe into the data folder.

I copy a file only when it is missing or older than the shipped one. That way updates arrive without rewriting files on every access. A customised template that is newer than the shipped one is kept, but an older edit would be overwritten, which I should keep in mind. An IOException is still only logged and the path still comes back. I need to check that the shipped default names match the files actually packaged. I also need to check whether existing saved configs with empty values override these defaults when loaded.

A test should cover three cases. A default config names those five files. A first access to JasperFilesPath installs the missing files. A newer target file is left untouched.